The asset manager loses track of its asset file and list. Cancelling a second load blanks the file location, Clear empties the on-screen list but the old assets are still written out, and a failed add leaves a ghost asset so re-adding that name never appears in the list. Saved files should match what the list shows.

In the asset manager form, the file-load handler sets LocationLabel.Text = filePath after the branch that actually loads, so a cancelled dialog overwrites the label with an empty path. Since the label probably decides where the asset list is saved, the previously loaded file is lost. ClearAssetListBTN_Click only clears AssetLayerListCBL.Items, leaving the assets collection intact, so Trees and Parcels are still saved after Clear. When an add finds no matching entities for the type, layer and block name, the handler returns with a message but leaves a newly created aModel in assets. A second add under the same name then probably takes the existing-asset path and is never listed.

I'll move the label assignment inside the load branch and clear assets alongside the list. In the no-entities return I'll remove aModel only when existingAsset is null, so editing an existing asset that matches nothing doesn't delete it. The test loads, cancels a reload, clears, adds Lots on an empty layer, picks a real entity, re-adds Lots and processes. It then checks that the file holds only Lots and that Lots_Polygon.shp exists.